The UI tests still address the settings panel as "UserSettings/..." and the challenge screen as "ChallengeManager/...". The paths that clicks and the screen dump resolve now follow the objects' real names, "User Settings" and "challenge_manager". The tests need to use those names so they find the same controls again.

In this file, the design-owner test clicks "UserSettings/buttonMyDesigns" and the school-code test expects the dump to contain "label UserSettings/unlockedFor". Both assume the path prefix is the singleton's class name. The selector and the dump probably build paths from the actual object names now, and the settings root is called "User Settings", with a space. So the old prefix no longer matches anything. The fix is to follow the real names, not to alias class names back into paths, because an alias would let two naming schemes drift apart.

Here I only need to switch both strings to "User Settings/". game.Click takes the path as its own argument, so the space needs no quoting. The script-style Do commands in other files do need quotes, as in click "User Settings/buttonQuestion", because a space splits command arguments there. The same rename covers "challenge_manager" in the notification and gallery expectations, and every other UserSettings/ or ChallengeManager/ path in the tests still needs a look. The tests should pin down that clicking by the spaced path opens My Designs, and that the unlocked-for label appears under the new prefix.